When a taxpayer under assessed collection ("核定征收") generates the annual return, the file is saved under the audit-based (A-class) name instead of the 2015 name that the status message tells the user to look for. The result of writing the annual return is also lost, because only the financial-statement result ends up in the message. Users need the file under the expected name and a message that reports both steps.

In the export handler, ReportToCtais.ReportA always gets FilePath plus path, whatever Czfs says. ReportA itself writes B100001 for "核定征收" and the full A-class form for audit-based collection unless Fzjg is "是", so the assessed return lands in a file with the A-class name. The next statement then assigns ReportC's result to text2, which throws away the string ReportA returned. A failure in the annual return never reaches the user as long as the financial statements succeed.

I pick the file name at the call site: path2 when Czfs is "核定征收", path otherwise. The caller already builds path2 through path5, and ReportA takes a full file path, so its signature stays as it is. I append ReportC's result to text2 with a newline so both outcomes show up. Branch taxpayers (Fzjg "是") under audit-based collection still get path, and I should check that this is the intended name for them. A test should check two things: an assessed-collection run writes its file under path2's name, and the final message contains both ReportA's and ReportC's results.